The HUD no longer builds against the current widget and action-bar types. Hit regions now expose their rectangle under a different member name, and an action's description can probably no longer be assigned after the record is created. MasterHud should compile again and behave exactly as before: pointer targets centred on the same widget bounds, and skill names fitted and descriptions localised in the action bar.

Two spots in MasterHud break. The hit-centre lookup takes the centre of a widget hit from `hit.Rect`, but the hit type now seems to call that rectangle `Bounds`. I only change the member name and keep the same left + width/2, top + height/2 sum, so lookups by id return the same point. In the action-bar build, each action is copied with a `with` expression that sets `Name`, and then `shown.Description` is assigned afterwards. That later assignment probably fails now that `Description` is init-only. Moving it into the same `with` initializer fixes this without changing what happens. The name is still fitted to `ActionCellWidth - 12f`, a non-empty description still goes through `Loc.Source`, and a null or empty one passes through unchanged. `fullNames` still records the unfitted name.

The label outline alpha now uses the byte overload of `Math.Min`, with 200 cast to byte, instead of computing the minimum as an int and casting the result. The value is the same, capped at 200 and never above the text alpha, so the existing comment still holds. I still need to check the other callers of the hit and action types for the same renames. A test could check that the action bar shows localised descriptions and fitted names, and that a hit's centre matches the middle of its bounds.